When a company category's salary concepts are updated from the agreement category, they end up pointing at the agreement's own concept records rather than the company (centre) agreement's. The company copy should reference its own concepts by code, so it stays self-contained.

Right now ActualizarConceptosSalarialesCategoriaEmpresa only gets the two categories and the two flags. When it copies a concept it calls WithConceptoSalarial(concepto.ConceptoSalarial), so the company category ends up linked to the agreement's ConceptoSalarial entity. The centre's agreement copy has its own ConceptosSalariales list, and the category should point into that list. The call site already has convenioEmpresa in hand and passes convenioEmpresa.ConceptosSalariales to ActualizarDatosAntiguedadCategoriaEmpresa, so I'll pass the whole convenioEmpresa into the salary-concepts method as its new first parameter.

Inside the method, a helper looks up the centre concept by Codigo. If the centre has no concept with that code, the helper creates one with ConceptoSalarialFactory.CreateConceptoSalarialConvenio. It copies ConceptoCRA and the remaining properties with DtoEntityPropertyReplicator, then adds the new concept to convenioEmpresa. I could just keep sharing the agreement's entity, but then a later delete or edit of the agreement would reach through to the company data.

Tests should pin down three things. A category concept whose code already exists in the centre must resolve to that existing entity. A missing code must be copied once, and a second category using the same code must reuse that copy.